Each input dialog translates its DialogResult into RecResults on its own, and each picks different members. Trade card and seller dialogs return Accept/Restart/Reject or Save/Clear/NotSave, and partner dialogs return OK/Delete/Cancel. Callers cannot compare outcomes consistently. Every dialog should report the same three outcomes for OK, Abort and Cancel, including the fallback for any other result.

Today DivisionInputCX.ShowInputModal starts from RecResults.Cancel. It maps OK to Accept, Abort to Restart and Cancel to Reject, so a real Cancel and an unexpected dialog result come back as different values. The seller input, partner input and contact channel/partner invocations each use their own set of members. I plan to move all of them to one vocabulary: Success for OK, Aborted for Abort, Cancelled for Cancel and for the default. The contact paths start from Initial instead of None. The alternative is to keep the existing members and just pick one trio. But names like Restart or Delete for an Abort are misleading, so explicit outcome names read better.

In this file the RalbeRio.EKAER.BL usings go, and the Abort comment needs updating to match. Any caller comparing against the old members has to change too, and probably still needs a look across the project. The sibling files that resolve BindingSourceHelper explicitly through Jalsanex.Custom suggest an ambiguity came up once those namespaces were touched. A test should pin each DialogResult to its RecResults, including an unlisted result returning Cancelled.